Two setup choices on the unit do not end up where they should. When a network limit is picked from the MPO limit list, the choice is not sent to the remote unit, although a choice made in the other limit lists is. On the link validation screen, if link validation is stored as on and the user switches it off and confirms, the stored setting does not come back off. The user gets a remote unit that disagrees with the main one, or a setting that ignores what they chose. Both should behave like the rest of the setup screens.

These are two separate faults that share one shape. Nothing complains when they happen: the screen seems to accept the input, and only the remote unit or the stored settings show otherwise. So I want a test for each that drives the real screen object the way a touch would and then checks the outcome the user relies on, not the code in between. The fixes themselves belong in the list and menu classes, and I still need to look at how each one handles the choice on confirm.

For the MPO list, the thing that has to happen is a message to the remote unit. In the test I swap the unit's comms for a small fake that implements ISigmaComm and only counts calls to SendSigmaMessage, installed through PushMessageController.SetISigmaComm. The send may come from another thread, so the count goes up with Interlocked.Increment, and the test waits with PumpUntil for up to 3000 ms instead of checking straight away. Before that, the state has to be TouchLens_Setup, and the list strategy has to know the controller through AbstractListControlTypeBStrategy.SetAbstractGenericActionController. Otherwise a failure could come from missing wiring and not from the fault itself. Then I build an MPONetworkLimitList and select "40GBASE-SR4 OM3" by its index in Item_List.

For link validation, the setup matters. I store IsLinkValidation as true with an empty fiber limit name and StandardType Unspecified. That is probably the case where the confirm path takes a different branch and drops the switch-off, because no fiber limit is chosen. The menu gets SetupBeforeShow. I read the uiSwitchButtonLinkValidation field by reflection and assert it starts checked, so the test really starts from "on". Then I uncheck it, invoke uiButtonConfirm_Click through the existing Press helper, and assert that the fetched TestSettingsFx now has IsLinkValidation false.

Both tests change state that other tests share, so cleanup sits in finally blocks. I copy TestSettingsMPO or TestSettingsFx before touching anything and push the copy back with PushDataToMemoryAndFile. The MPO test also puts the real comms back from f.SigmaComms, so later tests do not send into the fake. A failed assert must not leave the settings file or the comms changed.

What the tests have to pin down is the result: at least one message leaves for the remote unit, and the stored flag reads false after confirm. They should not check which message or how many, so the fixes stay free in how they send and store.